A DXL reader cannot be reused. After it is stopped and then Reset, a second scan of a folder source does not walk the source again from the mailbox down. Counters and the folder path table carry over from the previous walk. A stopped reader also still raises an empty mail item for an unrecognised entry. When attachments are processed, an exception is swallowed silently, and a null handler or a failed appointment conversion can break things. The wanted outcome is that Reset followed by Scan behaves like a fresh scan, a stopped reader raises nothing, and failures get logged.

The scan entry point sets m_ScanProgress, m_ScamParams and f_objItem, then calls GetFolderItems. It never resets f_cnt, cnt or percent, and it never clears FolderPathANDId. The walk probably also reassigns p_FolderPath as it descends, so the value left after GetFolderItems is not the source path the caller gave. A second scan therefore starts with stale counts and stale folder-to-id entries. That is why the existing test avoids a folder walk and restarts on a single file. I want to reset those fields at the start of the scan, keep the original path in a local, and restore it after the walk. Moving this reset into Reset instead would not help a caller who scans twice without stopping.

Item dispatch has its own problem. The final else branch builds an empty Mail for an unrecognised entry even when m_bStopProcess is set, so a stopped reader still emits something. Tightening that branch to also require !m_bStopProcess fixes it. In processAttachment, eGetAttachment is invoked without a null check, and the catch block discards the exception. I will guard the invocation and log through m_ObjLog.LogError with CLASS_NAME. In the calendar path, DXLtoMSG can hand back a null appointment, and asignItemId should not run on it.

The tests should pin down three things. After StopProcess and Reset, scanning the folder source again yields both boxes and both items, mailbox first. A reader stopped before scanning a single file produces no items at all. The attachment-row handling in the email item file changes alongside this, so a test should also check that the FileName and AsArray data from attachment rows survive.